The forgotten-password email is sent through a mail server and port that are written directly into the Android code. Whoever deploys the app cannot point it at a different mail server without rebuilding it. The server and port should come from the app's settings. When nothing is configured, the app should keep using the values it uses today.

Right now the Android send routine builds its `SmtpClient` with a literal host string and then sets `Port` to 587, so both values are fixed at compile time. The shared `Settings` class already has a clear pattern for values like this. It declares a private key constant, declares a static default, and exposes a static property that reads through `AppSettings.GetValueOrDefault`, using `nameof(...)` on the key, as `ActiveKey` does. I'll follow the same pattern rather than passing values in from the caller or adding a separate config mechanism. That keeps every stored value in one place and lets the Android code call `Settings.SmtpHost` and `Settings.SmtpPort`.

The defaults must match today's literals exactly, so nothing changes until someone stores a value. For now I'm adding getters only, because nothing in the app writes these values yet. A setter can be added once there is a UI for it. The port is stored as an int. If something ever saves it as a string, the typed read probably won't return a usable number, so that path still needs a look.

On the Android side, the two literals are replaced with the new properties. A few `using` directives in that file are unused, and I'll drop them while I'm there.

A test should check two cases:
- With empty storage, both properties return the defaults.
- With values stored under the `nameof`-derived keys, both properties return those stored values.